Set-VDSwitch does not write the changed switch to the pipeline. This holds for plain setting changes, for a version upgrade, and for a restore with -BackupPath. A script such as `Get-VDSwitch | Set-VDSwitch -Mtu 1600 ... | ForEach-Object { $_.Mtu }` gets no switch objects carrying the new values. It has to read the switches again to see the result, and that breaks the usual Get | Set | format pattern. Each Set-VDSwitch should write the switch as it stands once the change is done. That covers a rename, an upgraded version, and settings restored from a backup.

Today the switch service hands back whatever VDHelper.ToTask makes of the vSphere task. That is the ReconfigureDvs_Task call when no version is given, and PerformDvsProductSpecOperation_Task("upgrade") when one is. The backup restore path returns the result of Import(entities, "applyToEntitySpecified") directly. Judging from the complaint, none of these gives the cmdlet a finished-switch result to write. The cmdlet probably writes the task's result. So the fix is to make each task's result the switch itself, and I'll note that in a comment.

I'll use VDHelper.ToCreateTask with a continuation that calls VDHelper.GetSwitch(_client, sw.MoRef). I look the switch up by MoRef, not by name or by the existing sw object. A rename changes the name, and a restore can change it back (DSwitch-Renamed back to DSwitch-Lab), so only a fresh read by MoRef reflects the post-task state. On the version path, the other changes are already waited on with WaitForTask before the upgrade starts. Attaching the continuation to the upgrade task therefore covers both steps. Import builds its own TaskInterop, and I want to keep it shared. So at the restore call site I take its Id, wrap it in a ManagedObjectReference, and pass that to ToCreateTask, rather than threading a callback through Import.

The port group service needs the same behaviour for Set-VDPortgroup and for its restore. There I'll give Run and Import an optional changed port group, so calls with no port group keep plain ToTask. A test should pin several things. Piping two switches through Set-VDSwitch should yield both with the new Mtu, NumUplinkPorts and ContactName. A -Version upgrade should return the new version. A rename plus Mtu change should land in the inventory. Finally, -BackupPath should write the switch with its restored name and Mtu.